StartTests and SurvivalTests each end with the same seven-line block of assertions checking that the opening sequence hands control to the player. That duplication means any change to the expected hand-over has to be made in both places, and the two copies can drift apart. The check should be written once and shared.

Both test classes derive from EngineTest. After running the engine, each checks the same things. The player is at (0, -3) within 0.05. The entrance sprite is "crumbledWall". ArrowKeyMovement is still off. After one more second, the Collider and ArrowKeyMovement are enabled and "music" has been played. The block is copied word for word, so the natural place for it is a protected static helper on EngineTest, next to AssertAt, taking the player and the entrance.

The helper includes the internal EngineHost.Run(1f), because the delay before the hand-over is part of what is being asserted. What it leaves out is the first run, which differs between the tests: StartTests runs for 1.02f, while SurvivalTests runs 1f after its grid checks. Each test keeps its own setup and first run and then calls the helper. Behaviour should stay identical, so the existing tests themselves confirm the refactor. A short summary comment on the helper will explain what "hands over" means.